The DR component steps no longer build against the current Dna2DLib API. Each step refers to the DR master and Z-axis nodes by its own old identifier, such as DR_Z_AXIS, NodeDRZAxis, DR_ZAxisMotor or MIDI_DR_Z_AXIS. The DR load-cell test step also tracks its run state with an older status type from the library. I want every DR step to compile against the library's current node identifiers and status values, with unchanged behaviour. The load-cell test should still pass when the threshold is reached and fail when the user closes the chart, so the DR test sequences can run again.

The load-cell trigger step keeps its state in a Dna2DLib.TestStatus field. It sets the field to Running before polling, loops while it is still Running, and sets StoppedByUser with the message "DR Loadcell test cancelled" when the chart is closed. It sets Succeeded and breaks once _loadCellVolts reaches thresholdVoltage. Afterwards, any status other than Succeeded throws StepFailedException. It also opens its container with NodeIds.DR_Z_AXIS. Neither name matches the current library. Sibling steps in this namespace fail the same way, each with a stale node name, so the whole DR folder has to be updated together, not just this file.

The fix here is a one-for-one mapping. Running becomes InProgress, StoppedByUser becomes Cancelled, and Succeeded becomes Passed. The field becomes the unqualified TestStatus, and DR_Z_AXIS becomes NodeIds.AxisZ, the same id the other DR steps are switching to. I'm not adding a bool or a local enum for the loop state. The library status type already describes it, and keeping it means the pass/fail check needs no extra translation. The unqualified TestStatus has to resolve to exactly one type through the usings, and I still need to check that nothing else in scope also declares a TestStatus. The comment above the final check still says Succeeded, so it should be reworded to match.

Other files change alongside this one. They switch to NodeIds.DRMaster, ServiceTypes.DRMasterSvc and EventSet.WaitTypes.Any, and they drop usings that no longer resolve. A test should pin down three cases. A reading at or above the threshold passes. Closing the chart fails the step with the cancel message. The node lookup still reaches the Z-axis container, so the null check on Axis doesn't fire.